The start tutorial only steers the player while the game is waiting for a player move. At the moment the sequence starts, nothing points the way. While a move is still playing out, the forced target and the arrow stay on the old node. The guidance should be set as soon as the sequence starts and should follow the path at all times. Each step's hint should still appear only once, and only when the player can act on it. The tutorial should still end only after the player has left the area and is free to move again.

Right now Update returns early unless _step is non-negative and GameManager.Instance.WaitingForPlayerMove() is true. So the whole job is gated on the player being idle: advancing along Path, setting ForcedPlayerTarget, moving the target arrow, showing the step message and ending the tutorial. Because of this, when the sequence is set up (where the ruin quest discovery is hooked), nothing is pointed out until a later frame in which the player happens to be waiting. During a move, the target and arrow can lag behind the step the player has already reached. The message logic is also tied to step changes or the arrow being inactive, and it writes _disallowedMessage only when it shows something.

I'll pull the body into a Lead method. Update calls it whenever _step >= 0, and the setup method calls it once at its end so the first target and arrow exist at once. The idle check then moves to only the two places that need it. Ending the tutorial after leaving _worldArea still requires WaitingForPlayerMove, so it doesn't fire in the middle of the crossing move. Showing the message also requires it. _disallowedMessage is now refreshed on every pass inside _worldArea to the localized message for the current step's key, so whatever the base class shows for a disallowed action always matches the current goal. A new _shownMessage field remembers what was last displayed, so each goal is shown once. I prefer this to keeping the step-change check around the message: a step reached mid-move would lose its message if the player wasn't idle on that exact frame.

Edge cases I want covered are these. A step advances while the player is still moving: the message must appear when the move finishes. The player leaves the area mid-move: the tutorial must not end until the player is idle. A test should check three things: the arrow and forced target are set right after the sequence starts, each step's message shows exactly once, and the tutorial ends only once the player is free outside the area. Tests that start a new game probably need a look, since the tutorial now acts from the first frame.